The PSF file written for a linked structure has the wrong total charge. When a linkage deletes atoms, their template charges are simply lost, so residues stop summing to their proper charge. Each residue should keep its full charge, including with -all.

Today the PSF writer takes each atom's type and charge from the residue template and its mass from the element. Node.deleteEntryIndex drops the entry for an atom that a linkage removes by converting the array to a list and back, and that atom's charge goes with it. The total comes out short, for example for a phosphate monoester that should carry -2. Rescaling charges afterwards inside the PSF writer would hide the loss but smear it across the residue. I would rather hand the deleted atom's charge to the nearest remaining atom that has a name. That atom is the one it was bonded to, so the correction stays local.

There are two edge cases. If no other named atom exists, nothing receives the charge. Under -all, copies of a node share the entries array, so I copy it before changing anything. I still need to confirm that this keeps each structure's charges separate. Entry needs a way to add charge, and this file's header comment should say where the charges of deleted atoms end up. Tests should check the summed PSF charge: 0 for a neutral branched structure, -2 for the phosphate case, and 0 for a -all trisaccharide run.